The item detail window and blacksmith upgrade screen call inventory screen methods with named arguments, but the inventory screen now uses different parameter names for those methods. The callers need to match the current signatures so the project compiles and selling and tab refreshes keep working.

ItemDetailWindowScreen opens the bundle sell screen on inventorySystemScreen in two places, passing `isSingle: true` on the single-sell path and `isSingle: false` on the other. Both then call OnBack. Because the call uses a named argument, it stops compiling once ShowBundleSellScreen's boolean parameter is no longer called `isSingle`; it now appears to be `isSell`. I am keeping the named form rather than switching to a positional bool, because the name documents what the flag means at the call site. Each call keeps the value it has today, so which branch passes true and which passes false stays the same.

The same kind of rename affects InitializeWeaponTab and InitializeArmorTab. BlacksmithUpgradeEquipmentScreen passes `needUpdate` and `needLoadingScreen` to them, and these become `isForUpgrade` and `isArrowButton`, again keeping the existing values. While I'm in that file, I'll drop its unused UnityEngine.Analytics import. Other callers of these methods probably need the same update, so I'll search for them. For verification, the build should succeed. Opening a single sell and a bundle sell from the item detail window should still show the correct sell mode. Upgrading a weapon or armor should still refresh the open tab.